On the new-role UI, clicking the role's fortune (运势) icon does nothing useful today. For a new role that is in no guild, clicking it should open the fortune-change window, so players can change their fortune from that panel.

The existing test starts a GameSession and checks that the clear-PK-panel buttons stay inside their closed panel, meaning none of the listed names can be found under "UI Root/GUI_NEWROLEUI/". Nothing yet covers the YunShiIcon on that same root. A player with a fresh role and no guild should be able to click it and reach the fortune change, which is the E_UIWindow_FightTeamChangeYunShi window. The handler probably has to be wired in the new-role UI code, and it may currently be gated on guild (fight team) membership. That gate needs a look so the no-guild case still opens the window.

Rather than writing a separate test, I extend this one, because it already sets up exactly the new-role, no-guild state. I rename it to say what it now covers. After the panel assertions, it clicks "UI Root/GUI_NEWROLEUI/YunShiIcon" and uses RunUntil to wait until IsOpen reports the change window. Polling covers the case where the window opens asynchronously.